Programming a channel silently goes wrong for some inputs. A frequency under 100 MHz, or a tone whose tenths-of-Hz value has fewer than three or more than three hex digits, produces misplaced bytes or an error that is swallowed. On machines whose locale uses a comma as the decimal separator, the grid values are read and formatted wrongly. I want every valid frequency and tone encoded correctly regardless of locale. Values that cannot fit should produce a visible error rather than a half-built packet being sent or nothing happening.

Right now the frequency cell is read with Convert.ToDouble, formatted with "{0:0.00000}", and stripped of its dot. The code then assumes an eight-character digit string and slices it with ToCharArray at offsets 6, 4 and 2. A frequency like 46.5 yields only seven digits, so the first slice, at offset 6, throws. The tone path formats with "{0:0.0}", strips the dot, converts to hex with "X", and assumes exactly three hex digits. It takes Substring(1, 2) as the low byte and Substring(0, 1) as the high nibble. Anything that produces two or four hex digits breaks. Both conversions also use the current culture, so a comma-decimal locale misparses the cell and leaves no dot to remove. The surrounding catch is empty, so all of these failures vanish silently.

I'll make the digit layout fixed-width rather than adding special cases. The frequency gets "000.00000", which always gives eight digits for values under 1000 MHz. If the stripped string is longer than eight, I throw a FormatException that says the MHz value does not fit in a channel. The tone gets "X4", with the low byte taken from Substring(2, 2) and the high byte from Substring(0, 2). If the hex string is longer than four characters, I throw a FormatException saying the value does not fit in a tone. Parsing and formatting both use CultureInfo.InvariantCulture. The empty catch becomes a rethrow, so callers actually see the problem. How callers handle the rethrown exception probably still needs a look.

The same encoding logic is duplicated in several other channel files, so each copy needs the identical fix. Tests should cover a sub-100 MHz frequency, a value of 1000 MHz or more that is rejected, a tone whose hex form is two digits, one that needs four hex digits, and one that is too large. Each should also run under a comma-decimal culture.